Opening a sticky note for a security that already has a note window open is wasteful: a full WeldalioWindow and a new sticky-note widget are built and then thrown away. Closing a note whose content is not the expected layout can also crash with a null reference. Repeat requests should do nothing cheaply, and closing should never fail on an unexpected widget shape.

In the note-opening handler, the check against Helpers.ShowedWeldalioWindows comes late. It runs after the WeldalioWindow is constructed and configured and after ModuleHost creates the StickyNotes widget. So a second request for the same security builds everything and then returns, leaving an unused window and widget behind. The check only needs get_selected_security(), so I'll move it to the top, right after the IsBad guard, before anything is allocated. I'm keeping the same predicate, comparing each registered item's Tag cast to Security against the selection, because the Closing handler's removal is what lets a security be opened again. That pairing doesn't change.

In the Closing handler, the tip check casts stickyNote.Content to WidgetLayout, then its Content to ICloseWindow, and calls GetIsTip with no null checks. If either cast fails, that throws. I'll use null-conditional access and compare with true, so a null result counts as "no prompt" and the window just closes. A test should confirm that a second open for the same security creates no new window. It should also confirm that closing a note whose content isn't a WidgetLayout or ICloseWindow doesn't throw.